When the sprite view is panned so the origin sits off to one side, the grid stops partway across the canvas and its lines sit off the step. The grid should cover the whole visible area, edge to edge, on every step.

The grid loop takes its bounds from g.VisibleClipBounds. That rect is probably already in the transformed, origin-relative space. The start offset subtracts Sprite.oy or Sprite.ox a second time, and the `/ gs * gs` integer division truncates toward zero, so negative values round the wrong way. The loops also stop at clipRect.Height and clipRect.Width, which are sizes, not coordinates. Once Top or Left is above zero, the lines end short of the bottom and right edges.

I will start at Math.Floor(clipRect.Top / gs) * gs, and the same for Left. Floor rounds correctly for negative values and lands on a multiple of gs before the visible edge. The loops will then run to clipRect.Bottom and clipRect.Right. A test should pan the origin to the upper left and draw only a solid minor grid. It should then check for full-width rows and full-height columns within one step of each edge, allowing for the end pixel that GDI+ leaves out.